Adding a new Outlook calendar timeline through the wizard breaks. The view model asks the timeline factory for type "OutlookCalendar" and stamps that as the source type. The plugin registers its type and source under "ManicTime/OutlookCalendar", so creation fails or the timeline is detached from its source. The wizard must use the registered identifiers.

When no timeline is being edited, AddOutlookCalendarSourceTimelineViewModel creates one by calling timelineFactory.Create with the literal "OutlookCalendar" for both arguments. It then sets SourceTypeName to the same literal. OutlookCalendarPlugin now registers its timeline factory, entity factory, source type, day view loader and activity fetcher under TimelineTypeName and SourceTypeName, both "ManicTime/OutlookCalendar". The bare literal no longer matches. Either the factory lookup fails, or the new timeline carries a source type that nothing resolves against. Editing an existing timeline only casts State.EditedTimeline, so that path is unaffected.

I will use OutlookCalendarPlugin.TimelineTypeName for the Create call and OutlookCalendarPlugin.SourceTypeName for SourceTypeName. I will not just correct the literal, because the plugin constants are the single place that registration reads from. The two constants share one value today, but I keep them separate so each use stays clear. Other places that may still use the old literal need a look, for example persisted timelines or the fetcher. A test should check that the wizard's new-timeline path produces an OutlookCalendarTimeline whose type and SourceTypeName equal the plugin constants.